The manual write-off ("baixa manual") screen's delete actions (DeletarTodos, DeletarBaixaManual and ExcluirImportacaoLotes) accept a POST that carries only the logged-in user's cookie, without the form's verification token. So a form submitted from another site can delete records on the user's behalf. These deletions should only go through when the request carries the token the portal's own screens send.

In BaixaManualController, the three deletion endpoints carry only RecAuthorize with ReadAndWrite on ConsultaBaixaManual, plus HttpPost. Authorization comes from the user's session, so any POST that arrives with the browser's cookie passes, wherever it came from. I'll put ValidateAntiForgeryToken on each of the three actions. That matches how the other attributes are already applied per action, and it leaves read actions such as ConsultaDadosBaixaManual untouched. A global filter would reach well beyond this screen. The JavaScript calls behind these buttons probably need checking, to confirm they send the token in the form data. Without it, the real screens would start failing too.

For the test, in the existing import test class, I'll loop over the three action names. For each one, I'll run the pipeline through ContextoWeb.Autorizar with Admin.Administrador(), so the user has full permission, and send no token. Then I'll assert HttpAntiForgeryException. Using an administrator makes sure the rejection comes from the missing token and not from a permissions failure.